Plugin panels reach the host's services through the application context under a jumble of names. This dashboard panel uses DataHub and Session, while others use Communication, DataSession, Settings, Vehicle, GraphingHub, ScannerService or ProtocolTranslator for what are really two services: the vehicle connection and the PID monitoring/graphing service. That makes panels hard to read and hard to keep in sync. I want every panel, this one included, to reach those two services under one agreed pair of names, with no change in behaviour: same subscriptions, same PID collection, same statistic loading.

Right now this panel's Attach registers itself as an IPlotHost through context.DataHub and hooks OnResponseReceived there. It also subscribes OnConnectionChanged through context.Session.GetConnection(), and it adds the preferences handler. When saved statistics load, SampleStatistic.ReadStatistic gets context.Session. The PID-collection path asks Session whether the connection is up, pulls all or supported PIDs from Session.GetVehicle(), and passes Session to PidKey.GetCustomSet().GetItems.

The issue is naming, not logic. Across panels the context members for the same two services go by many names, so the shared context is being narrowed to PidMonitor for monitoring/graphing and Obd for the connection, vehicle, units and data store. PidMonitor is already what another Dashboard panel uses for monitored PIDs, so DataHub folds into it. Session, Communication and Vehicle all describe the vehicle connection, so they become Obd. I'd rather rename every call site than keep old members as aliases on the context. Aliases would keep the inconsistency alive and let new code pick the wrong name again.

Things to check: whatever type ReadStatistic and GetItems take as their session argument has to accept what Obd returns. That probably holds if Obd is the same service under a new name, but I'll confirm. The IPlotHost cast in RegisterHost stays as it is. The AllPids-over-SupportedPids precedence and the possible duplicate PIDs in the array also stay exactly as they are, since only the receiver changes. The other panels (PidSelection graphing, the monitored-PIDs list, the log settings page) change in step, and the context interface itself plus any host that fills it in still need updating. I'll search for leftover references to the old member names so nothing is left half-renamed.

Tests should show that after Attach the panel gets connection state changes and response events through the renamed services. Collecting entries while connected should give the same PID list as before for the AllPids, SupportedPids, StandardPids and CustomPids criteria. Loading saved statistics should still skip entries that ReadStatistic returns null for.